In the image view renderer's resize path, the local variables holding the clamped image dimensions are named `tempHight` and `tempWidth`. One is misspelled, and neither name says what the value is. This makes the sizing logic harder to read and review. They should be renamed to say clearly that they hold the capped width and height. Behaviour must not change at all.

The method logs the requested `newWidth` and `newHeight`. It clamps each to 80% of `dm.WidthPixels` and stores the results in `tempHight` and `tempWidth`. It then uses them for `SetMaxHeight`, `SetMaxWidth` and `Bitmap.CreateScaledBitmap`, and finally calls `NativeSizeChanged`. The names are the only problem. "Hight" is a typo, and "temp" hides the fact that these are the capped dimensions. That matters because the comment just above explains the cap. I'll rename them to `cappedHeight` and `cappedWidth` at every use inside this method, including the log message, which will now read naturally. They are locals, so nothing outside the method needs to change.

I'm keeping this purely a rename. I won't touch the arithmetic, the `Math.Min` wrappers or the `false` filter flag. That keeps the change trivially reviewable and the scaled bitmap sizes identical. The height is also clamped against the screen width rather than the height. That probably deserves its own look, but it is a behavioural question and not part of a naming cleanup. A test, if any, should confirm that the max height, max width and scaled bitmap size still equal the smaller of the requested size and 80% of the screen width.